The GetSharingMetadataResponse parser refers to names that do not resolve in the project: the response-class and response-code helpers it calls, the fields it writes the parsed status and response class into, and the field for the raw message XML. The class should build again and parse replies the same way as its sibling response classes, so that ResponseClass, the Description status and MessageXml are read as before.

Right now the MessageId handling in GetSharingMetadataResponse assigns to `xmlns`, `status` and `messageXml`. It also calls `ParseUtil.ParseResponseClass` and `ParseUtil.ParseResponseCode`. None of these line up with what the project provides, so it probably does not compile. The other response classes are in the same state, and I am fixing them the same way: GetUserConfigurationResponse, GetSharingFolderResponse, and the photo and retention-policy responses. The project's helpers are `Enums.GetResponseClass` and `EnumUtil.ParseResponseCode`, and the base field is `xmlMessage`. I could route everything through one local helper instead, but matching what the sibling classes use keeps the parsers uniform. The class needs its own internal `status`, `statusLine` and `xmlns` fields. `statusLine` is probably assigned elsewhere in this file, which still needs a look.

The parsing logic itself stays as it is. An empty or missing ResponseClass attribute leaves the current class unchanged. A self-closing MessageId is skipped. After ReadInnerXml, the loop stops if the reader already sits on the MessageId end tag. A test should cover several cases: a reply with a ResponseClass attribute, one with an empty attribute, a Description code, and a MessageXml element followed directly by `</MessageId>`. It should check that the class, status and XML text come out right and that nothing after MessageId is skipped.